Several local names in the database helper code are misleading or misspelled, which makes the code harder to read and review. The parameter for a contact's value in SetContactData is spelled oddly. The results of scalar queries are held in variables named as if they were tables. The goal is clearer, conventional names throughout, with no change at all in behaviour or in the SQL parameter names. This is part of a wider naming cleanup across the project.

SetContactData takes a parameter called vvalue and binds it to the :value SQL parameter. In three places the result of ExecuteScalar is stored in a local called tbl, and each time it is turned into a string or int or replaced with a default. These are the setting lookup with a defaultvalue fallback, the connection ID lookup by name that falls back to -1, and the settings read by address and name that falls back to null. ExecuteScalar returns a single object, not a table, so tbl suggests the wrong thing to a reader. The doubled v in vvalue is probably just a typo.

I'll rename vvalue to value and tbl to obj. Inside a method, a parameter named value is legal C#, since value is only a contextual keyword inside property and event accessors, so it compiles. The rename changes only the C# parameter name. The ":value" key passed to Parameters.Add stays the same, so the SQL binding does not change. The null checks, the -1 and defaultvalue fallbacks, and the int.Parse call stay exactly as they are. Callers that pass arguments by position are not affected. Any caller using a named argument vvalue: would break, which still needs a search of the project.

The other renames in this cleanup follow the same pattern: prinoniaLogKey, m_lenght, the parameter named unused and the delegate field o. Since behaviour does not change, no new test is needed. Building the project and running the existing settings and contact tests is enough to confirm the renames are complete.